In `DrawnWall.AddColliderToLine`, the local variables have cryptic, truncated names (`longs`, `angl`) that hide what they mean. The same problem exists elsewhere in the project. The code should read clearly, with descriptive names, so future maintenance is easier. Behaviour must stay exactly the same.

`AddColliderToLine` takes two points and places the wall at their midpoint. It computes a half-distance divided by 1.28, clamps it to a minimum of 0.08, and stores it in `longs`. It derives a z-rotation in degrees from the arctangent of the slope and stores it in `angl`, using 90 when the x-coordinates match. Those two values then set the rotation and the x scale. The logic is fine; only the names obscure it. I'm renaming `longs` to `length` and `angl` to `angle`, which matches what each one feeds into: the x component of `localScale` and the Euler z-angle. Both are locals, so nothing outside the method is affected.

I'm making the same kind of pass in the other scripts at the same time, so the naming stays consistent: GameController's `timel`, improvements' `NewM`, and result's `i1`. `NewM` is a method, so its callers in that class need the new name too. Whether anything else calls it, for example via a UI hookup, still needs a look. No new test is needed. Any existing checks on wall placement, rotation and minimum scale should pass unchanged.